The resource-quantity calculation in CalcResQty works, but it is hard to read and out of step with the rest of the codebase. Local variables mix styles (production, resPcQties, resComposition, lstResQty, list, num) instead of following the x-prefixed naming used for fields and methods. A loop variable is named exactly like its type, types are sometimes fully qualified and sometimes not, and a quantity is initialised to zero only to be overwritten at once. Clean this up so the code reads consistently, with no change at all to the IDs, quantities or flags it produces.

CalcResQty has three pieces. The entry method loads a Production by ID, orders its xLstResQty by xSeqNo, and numbers each top-level entry from 101 upward as a ResPCQty. xRecursive then expands every row whose xCalculated is false. It looks up the ResComposition whose xPResID matches the row's xCResID, marks the row as a leaf when there is none, and otherwise appends one child per component, carrying the product of the parent's cumulative quantity and the per-unit quantity. GetNewID finds the existing children of a parent ID by prefix and returns one above the highest child suffix, or PID plus "101" when there are none. None of that is wrong. The problem is that the names make it harder to follow than it should be.

The inconsistencies are concrete. The production object is called production, although what it holds is the batch being computed. The pending rows are resPcQties, which says nothing about their role of not yet being expanded. The foreach variable in the entry method is literally named ResQty, the same as its type, and that type is written as CQBClasses.ResQty there. Meanwhile ResPCQty is used bare elsewhere in the same file. In xRecursive, num is declared as 0 and then assigned on the very next statement, so the declaration is noise.

I will rename locals to the x-prefixed style the class already uses: xBatch for the production, xLstPending for the unexpanded rows, xRC for the matched composition, xLstChild for its component list, xNewID and xCQuantity for the per-child values, and xResQty for the loop variable. In GetNewID, list becomes xLstChild, since it holds the children of PID. Reusing xLstChild in two different methods is fine because the scopes are separate. Once the loop variable no longer shadows the type name, I can drop the CQBClasses qualifier from ResQty and ResPCQty. That needs a compile check that ResQty resolves unqualified in this file. It probably does, since ResPCQty already does, but I want to confirm it rather than assume it. The quantity becomes a single declaration with its computed value, removing the redundant zero.

I am deliberately not restructuring anything while doing this. xRecursive could be rewritten with LINQ, and GetNewID's Substring prefix test could become StartsWith. But mixing a behavioural rewrite into a naming cleanup would make any regression hard to trace. The comments about ID layout and cumulative quantity stay, because they still describe the code exactly. The public method signatures, the return types and the calls to Productions.xGet and Productions.xSerialize stay unchanged, so no caller needs touching.

Since every change is local, the edge cases are about not altering logic by accident. The lambda in the pending-row FindAll must still test !p.xCalculated. The child filter must still require the ID to be strictly longer than PID. The ResPCQty constructor arguments must keep their order: the new ID, the parent resource, the parent's cumulative quantity, the child resource, the product, and the per-unit quantity. The inner loop counter j shadows nothing, because the outer j lives in a different method.

A test should pin down the output before and after. A production with two top-level resources, one of which has a two-component composition, should yield IDs 101 and 102, children 101101 and 101102, and cumulative quantities equal to the parent quantity times the per-unit quantity. Leaf rows should be flagged xLast, and every processed row should end with xCalculated true. Calling GetNewID on a parent that already has a child should return the next suffix.